The unit list screen's code is hard to read. It is full of explicit casts the compiler does not need: Unity objects cast to their base types before null checks, Transforms cast to Component, lambdas wrapped in delegate casts, arguments cast to object or Array. It also has throwaway temporaries and generic local names like "component". I want this screen tidied so the list-building, paging and widget lookup logic reads clearly and is easier to maintain. Behaviour must not change at all: the same widgets, pips, callbacks and scroller state as today.

The screen builds two grids of pooled widgets. Clear returns every child that carries a UnitListWidget to the pool. Refresh walks the team's units, borrows a widget for each owned type, wires its selection callback and pip, and then fills the not-found grid. Unavailable types there get a null callback. OnUnitSelected, OnButtonLeft and OnButtonRight push the unit screen with the shared data object, and the final lookup finds the owned widget for a unit id. The logic is fine. What makes it tiring to read is the noise around it: almost every expression carries a cast that restates a type the compiler already knows.

Most of these casts can go. Transform already derives from Component, so the cast before GetComponent or gameObject does nothing. UnitListWidget is a Component, so the widget's gameObject is reachable directly. A bool array converts to Array implicitly for Array.Clear. A lambda converts to UnitListWidget.Callback by itself. The _scroller field is probably a Behaviour subclass, so enabled is reachable without the cast, and I'll confirm its declared type when I make the edit. The object casts on ScreenManager.Instance.Push are only needed if Push has overloads that would otherwise compete, so I need to look at its signatures. The same applies to the bare null passed to SetUnit: it stays unambiguous only if SetUnit has a single two-argument overload.

The one cast I have to think about carefully is the UnityEngine.Object cast in the null checks. Unity overloads equality on UnityEngine.Object so that destroyed objects compare equal to null. Removing the cast keeps that behaviour only because the static types, UnitListWidget from GetComponent, are still UnityEngine.Object-derived, so the overloaded operator is still chosen. If the variable were typed as an interface or object, dropping the cast would quietly switch to reference equality. So the rule I'm applying is to remove a cast only where the static type already resolves to the same overload. I'm not switching to the null-conditional or null-coalescing operators either, since those bypass Unity's override.

Beyond casts, I'm renaming the local "component" to "widget" in both loops, to match the name the lookup method already uses, and inlining the throwaway "flag" into the SetPip call. The inlined expression must keep the short-circuit order: _pipped first, then Pips.IsUnitPipped. That way the pip lookup still only runs when pipping is on. I'm leaving alone the captured count and index locals and the comments about paging order. Those locals are what give each closure its own value, and hoisting or sharing them would break which unit a widget opens. The enumerator-based loop over the team's units stays as it is, to keep the change narrow.

Nothing outside this screen should need to change, provided SetUnit and Push resolve to the same overloads as before, which is the check I noted above. If either turns out to be overloaded, I keep the cast at that call site rather than risk a different overload.

For verification, the observable behaviour should be identical, and a test should pin down these points:
- Clear still returns only widget-bearing children and leaves other children in place.
- Owned units appear in the owned grid with pips only when pipping is enabled and the unit is pipped.
- Unavailable not-found units still get no callback and are excluded from paging.
- Selecting a widget opens the right index and unit.
- Left and right paging walk the same order.
- The scroller is disabled while a tutorial is active.
- The lookup still returns null for a destroyed widget or a missing id.